Several lookups on the appended-products table paste caller-supplied text straight into the SQL they run: the comma-separated list of product keys, the product type name, and the row count used for the "latest per type" listing. A value carrying a stray quote or other unexpected characters breaks the query or changes what it selects. These lookups should treat every caller value strictly as data. Existing callers must keep working unchanged, including those that pass keys already quoted, such as 'p1','p2',''. The row count must be a real number.

Right now `GetAppendByKey` drops the `key` string into `AppendProduct_ID in(...)` as-is. Callers build that string as quoted IDs, sometimes with an empty '' entry at the end. `GetAppendKemu` wraps `typename` in single quotes inside the statement. `GetAppendExam` concatenates `size` into three `TOP` clauses. In all three, whatever the caller sends becomes part of the SQL text. That matches how the other DAL classes being reworked alongside this one build their queries.

I want to keep the signatures, so the callers that pre-quote keys don't need to change. For the key list, I split on commas, trim spaces and the surrounding single quotes from each piece, and bind each piece as its own `@keyN` `SqlParam`. The IN list is then just those placeholder names. That is the same pattern the sibling methods for shop wares and organization IDs are moving to. It is also better than doubling quotes inside the string, which still leaves the caller's text in the statement. A null key becomes a single empty parameter and matches nothing. The trailing '' entry becomes an empty-string parameter, which is harmless. An ID that itself contains a comma would be split wrongly, but these keys are probably GUIDs, so I accept that. `typename` becomes a plain `@typename` parameter. For `size`, `TOP` can't easily take a bound value in every form the helper supports, so I force it through `Convert.ToInt32` and write it back as text. Non-numeric input then throws instead of reaching the database, and a null string becomes 0.

The `GetDataListBySQL` and `GetDataTableBySQL` overloads that take a `SqlParam[]` are needed here. I should confirm they exist with those shapes. A test should check three things. A quoted multi-key string still returns the matching products. A type name containing an apostrophe returns an empty result without an error. A non-numeric size is rejected instead of being run.